The Invoke-* cmdlets, such as Invoke-OrgsOrgIdProjectsProjectIdInfraGetDownlinkPortStatisticsSummaryForInfraSegment, name their verb through VerbsCommon.Invoke. PowerShell files Invoke under the lifecycle verbs, so the verb should come from there. The cmdlet names users type must stay the same.

This cmdlet's Cmdlet attribute takes its verb from VerbsCommon.Invoke. As far as I know, PowerShell defines Invoke in VerbsLifecycle, not in VerbsCommon. That means the reference is wrong, and it probably breaks the build or at least fails the project's verb conventions. The same attribute appears on many sibling cmdlets, including InvokeDeleteVpcSubnet, InvokeReadTraceflowStatus and InvokeGlobalInfraPatchRouteMap, so each of them needs the same fix. I should search the whole project for VerbsCommon.Invoke and not trust a partial list.

The fix is to use VerbsLifecycle.Invoke and leave the rest of the attribute alone. The noun, SupportsShouldProcess and ConfirmImpact.High all stay as they are, and so do OutputType and the base class. The verb string is still "Invoke", so the exported cmdlet names should not change. A test should load the module and check two things: that Get-Command still finds these Invoke-* names, and that they still support ShouldProcess.